Several of the battle-scene match tests accept outcomes looser than the game's rules. The beam-clash test only checks that the opponent lost some HP. The revive test only checks that the player came back with more than 1 HP. One test insists the opponent stands in the idle state when it appears, although it can fairly be in another live state at that moment. The tests should check what the game actually promises: the exact blow a losing beam takes, the exact HP a revive restores, and a fair state for the new opponent. That way real regressions fail and harmless timing differences pass.

Today `StartMatch` boots a first run into the tutorial match and waits for the intro and for both fighters to take control. Its comment does not say that the tutorial is a versus match with the opponent at a quarter of its HP, or that survival keeps that weak opponent. The tests that pick VERSUS or survival depend on those facts, so I want the comment to state them. `Charge` also gets a one-line note that it holds CHARGE until KI reaches the target.

In the beam-clash test the player pushes until the opponent's beam gives way. The test then asserts the opponent has left `UltimateMoveStateID`, that `npc.HP < hp`, and that the player's HP is unchanged. Any scratch of damage passes that check, even one that has nothing to do with losing the clash. The rule I want pinned is that a beam pushed back short of its caps loses, and the loser takes the losing blow. So I check that the push button is hidden again and that the HP lost is at least the `dame` of the opponent's `ULTIMATE_MOVE_LOSE` hit data. I use "at least" rather than an exact figure because other damage may also land in the frames the test runs. I keep the assertion that the player's HP is unchanged.

In the revive test the player dies in a VERSUS match, buys a revive for 5 diamonds through `RebornDiamondButton`, and waits for idle. The present check, `hp > 1`, would pass for almost any restore amount. Revive is meant to give back half the HP, so I record the player's HP right after `StartMatch` and assert equality with half of it, using integer division the way `HP` is stored. I also note in a comment that the player returns after the intro plays again. If the game rounds the half differently this check will catch it, and I would rather find that out than hide it.

The last test looks up the new `NpcControl` and asserts it is alive, that it is the player's `_oppenent`, and that the win image is hidden. It also demands `IdleStateID`. Depending on frame timing, a freshly placed opponent can already be in another state. That is a timing detail, not a fault. What matters is that it has a real state, so I relax the check to "not `NullStateID`" and keep the other assertions unchanged.

The `using System;` directive looks unused, since `UnityEngine.Object` is written out in full, so it can go. The ambiguity between `System.Object` and `UnityEngine.Object` then cannot arise. These edits change only the tests. Running them should show that the losing-blow damage and the half-HP revive hold against the current rules.